When no overlay image is configured, the live-view guide for the borderless single photo frames the shot as landscape, even though that layout should be portrait. The guide then shades parts of the frame that will actually be printed, and guests line up the picture wrong. Without an overlay, the guide should show the portrait field.

In LiveGuide.Render I work out whether the overlay is portrait with `overlay?.Height > overlay?.Width` and pass that to FieldInFrame. When LoadOverlay returns null, both sides are null. In C# a lifted `>` on two nulls gives false, not null. So FieldInFrame is told "landscape" and never falls back to its own orientation logic. The fix is to pass null explicitly when there is no overlay and the real comparison otherwise. I still need to confirm that FieldInFrame's parameter accepts null and that its fallback for a missing orientation gives portrait for SingleBorderless. Forcing true would also fix this one layout, but it would lie about layouts whose fallback should be different. With an overlay, nothing changes.

The camera test is the natural place to pin this down. It connects the demo camera and decodes a live frame. It then renders the guide for slot 0 of LayoutPresets.SingleBorderless with no photos, the loaded settings and today's date, and at the frame's size. It checks that the pixel at half the width and an eighth of the height is fully transparent. With the old landscape field, that strip near the top is probably shaded. This relies on the test folder's settings having no overlay configured, which I should verify.